The interface in WPFCommonFiles.Interfaces has gaps. UI code cannot get the current project as a string or ask whether a timeline can be produced. It cannot send text-editing command messages. It also cannot pass the AI content labeling policy, the content credentials service URL and an access token to the engine. The UI layer needs all of these.

Today the interface covers effect handling, such as MakeDefaultEffect and ChangeEffectDisplayName, and checks like IsEditingProjectBasedOnTemplate. Nothing on it lets the UI serialize the project, check whether the timeline can be produced, forward text-editing commands, or hand over the AI content labeling configuration. The C2PA settings provider already works out a policy. It returns AIContentLabelingPolicy.DontLabel when the deployment switch is off and AlwaysLabelAsAIContent when it is on. It also exposes a content credentials base URL. That value then has nowhere to go on this interface.

I add five members. GetProjectAsString and CanProduceTimeline return a string and a bool. SendTextEditingCommandMsg gets two overloads, one that takes only a uint message and one that also takes a uint wParam. SetAIContentLabelingSettings takes the ObsaDex.Luma policy, the base URL, and a Func<string> for the access token. I pass a function rather than a token string so the implementer can fetch a fresh token each time it needs one. Every class that implements this interface will need these members, and that work still needs a look. Tests should check that the policy, URL and token function reach the implementation unchanged. They should also check that the single-argument text-editing overload behaves correctly when no wParam is given.